Tests driven through the game host leak state into each other. A test that follows a battle can open the lobby with a leftover clear-reward notice and stale cached server replies. A late lobby reply can also hide the wait overlay the test itself is checking for. Each test should start from a clean, settled lobby.

Today, before each test, the host resets the login's coins and sets SharedData.lobbyEnterBehavior to None, because the lobby the previous test left for may not have reached the end of its entry, where the code resets that value. Then it changes scene to lobby_main and waits with RunUntil(LobbyIdle, 30). The trouble is that after a battle result, the lobby also carries SharedData.clearRewardNoticeType and cached replies from WWWUtil. Neither is reset here, so the next test can show a clear notice or reuse old answers instead of asking the server. The title screen drops both, so I'll do the same here: set clearRewardNoticeType to None and call WWWUtil.ClearCache() next to the existing reset.

Clearing the cache means the lobby now really fetches on entry. Those requests can answer after LobbyIdle is already true. A late reply probably hides ProgressUI/overlay while the test's own request is still waiting. So the wait should also require that overlay to be inactive, with the same 30 limit. A test should check that a post-battle test is followed by a lobby with no notice and no pending overlay.